The order-polling code that turns incoming QR orders, bill requests and waiter calls into table status changes uses throwaway local names. A counter is called `sayi1`, and the result of each table status update is called `ff`. When reading it, you cannot tell what is being counted or which result decides whether the acknowledgement is sent or the sound plays. This is part of a wider naming cleanup across the library. The wanted outcome is descriptive local names in these branches, with exactly the same behaviour: same database writes, same API acknowledgements, same sounds.

In the QR order branch, the code walks the grouped baskets and builds an `frQRSiparis` for each one. It counts how many `Ekle.QRSiparis` calls return a value above zero. If that count is positive, it sets the table's `DurumId` to 3 and acknowledges the ids through `UpdateSepet`. It plays the "siparis" sound only when the table update returned true. The bill-request branch runs `hesapyazqry` and calls `UpdateIste` only if that update succeeded. The waiter-call branch sets `DurumId` to 1, always calls `UpdateIste`, and plays "garson" only on success. In all three places the update result is a bool named `ff`, and the insert counter is `sayi1`. Neither name says what it holds, and the comments around them have to carry that meaning instead.

I plan to rename the counter to `eklenenSayisi`, because it counts successful inserts. I will rename each `ff` to `masaGuncellendi`, because it says whether the table row was updated. Using one name for the same idea in all three branches makes it easy to see that they follow one pattern. The pattern differs only in whether the acknowledgement waits on the update result. I am deliberately not restructuring the logic or pulling the branches into a helper. The existing comments spell out the acknowledgement rules, and this cleanup should leave them exactly as written.

The main risk is a C# scoping clash. The three `ff` variables live in separate blocks, so giving them the same new name is fine only if none of them sits inside another's scope. I also need to make sure no enclosing scope already declares `masaGuncellendi` or `eklenenSayisi`. I will confirm this by compiling. Every use of each renamed variable has to change together, including the sound check inside the acknowledgement loop that sits several blocks below the declaration. The other files in this cleanup rename their locals the same way, and nothing outside these methods refers to these names.

Since only names change, a test should pin down that behaviour is identical. A QR group with at least one successful insert still marks the table and acknowledges the ids. The "siparis" sound still depends on both the insert count and the table update result. A waiter call is still acknowledged even when its update fails. A bill request is still acknowledged only after a successful update.